The private helper that turns an XML attribute or element string into a typed value is named `convert`, in lowercase. Every other method in these XML extension helpers uses PascalCase. Rename the helper to follow the project's .NET naming conventions and give it a clearer name, with no change in behaviour.

The `Value<T>` extension on `XElement`, and the overload above it (probably the attribute variant), both end by calling a private static generic `convert<T>(string, T)`. That method unwraps nullable types through `Nullable.GetUnderlyingType`, so `int?` converts as `int`. Its lowercase name breaks the usual C# convention for method names, and "convert" is vague enough to blur in with `Convert` from the framework. I'm renaming it `ConvertValue`, which follows PascalCase and does not clash with the `System.Convert` class name inside the method body.

The method is private, so the only callers to update are the two return statements in this class. One call passes the type argument explicitly and the other relies on inference. Both keep their arguments exactly as they are. The signature and the body do not change, so there is no behavioural edge case to worry about.

Existing tests on `Value<T>`, including the nullable and default-value paths, should keep passing unchanged. That is the real check that the rename is purely cosmetic.